The RECmd NetworkAdapters CSV export is recognised by its header row, but there is no typed record for its rows yet. Each row should load with its columns, line number and tag, like the other RECmd exports, so users can view and tag it.

The NetworkAdapters spec identifies the export by its header row and is meant to load rows as typed records, but no row type exists for it. The sibling RECmd specs, such as ProfileList, Products and the MRU exports, are getting the same kind of type: an IFileSpecData class holding the CSV columns plus Line and Tag. I'll follow that pattern. Timestamp becomes a nullable DateTime so an empty cell doesn't break loading. DriverDate and DriverVersion stay strings, and so do the other text columns. The property names probably need to match the column mapping the spec uses, including DeviceInstanceid's unusual casing. That mapping still needs a look so the names and the spec's header check agree.

ToString joins the columns with spaces in export order and leaves out Line and Tag. A test should pin that exact order and show that a null Timestamp produces an empty leading field rather than throwing. It should also load a sample export and check that each row's Line matches its row number and Tag starts false.